The tests that exercise the TLS library against a server fail unless someone starts the replacement server from the stubs folder by hand beforehand, on the port set in the .config files. I want the test helpers to bring that server up on their own when a test needs it, wait until it accepts connections, and shut it down when the tests finish. That way the suite runs in one step and leaves no stray process behind.

Today the test helper class sets the resources folder through TLS_SetProp, calls TLS_InitLIB, and has an OuvrirSession helper. Nothing in it starts the server process that the session-opening tests talk to, so those tests depend on someone having launched it already. I plan to add a static helper that launches the built Serveur.exe from stubs/Serveur under bin/Debug/net48, resolved from Racine, through mono, passing the port as an argument. The port is a public constant, 8731, which has to match what the .config files expect. I keep the Process in a static field so that a second call returns early while it is still running, which avoids starting two servers fighting over one port. To stop it I hook both DomainUnload and ProcessExit, since the test runner may end either way. The stop routine kills the process and waits for it to exit, and does nothing if it has already exited.

Process.Start returns before the server is listening, so I poll by opening a TcpClient to 127.0.0.1 on the port. A SocketException means I sleep 100 ms and try again, for up to 100 attempts. If the server never comes up, I let the loop end quietly and the test fails on its own connection. The tests that need the server, probably in other files, have to call this helper. A test should check that a session can be opened right after the call.